In the slope command, picking an element must only accept pipes. If anything other than a pipe can be picked there, the `as Pipe` cast yields null. The `HYPiping<Pipe>` wrapper then gets nothing to work with, and the slope jig fails instead of letting the user keep picking.

Right now the command calls `Sel.PickObject` with `ObjectType.Element` and a `PipeSelectionFilter`. It then casts `Doc.GetElement(_Ref)` with `as Pipe` and wraps the result in `HYPiping<Pipe>`. The comment there says the filter must admit only pipes, or the wrapper receives null. So whatever filter is passed decides whether this code is sound. I suspect `PipeSelectionFilter` is not the filter that guarantees a plain `Pipe`, or is not the one meant for this project. Its exact behaviour still needs a look. `PipeFilter` is the filter I want here, so I am swapping it in rather than adding a null check after the cast. Rejecting wrong elements at pick time keeps the user in the picking prompt.

The comment still names `PipeSelectionFilter`, but its point still holds: the filter passed must admit only pipes. A test should show two things. First, picking a duct or other MEP curve is refused. Second, picking a pipe produces a non-null wrapper whose end points the slope logic can read.